The API no longer compiles: several controllers apply MustFeature with named arguments `type` and `description`, leave out the two revision flags, or pass `isForceQuestionKey` or `override_allowed`. The attribute should accept all these usages so the project builds again and auditing still records the right type and message.

Today the MustFeatureAttribute constructor takes five required parameters: policy, auditType, auditlogMessage, changeSecurityRevision and changeConfigurationRevision. A controller that names arguments `type:` or `description:`, omits the bools, or passes extra flags does not bind to it. I could rewrite every call site to match the old signature. Fixing the constructor instead is the smaller and more central change, and it keeps the call sites readable. So I rename the two parameters to `type` and `description`, still assigning them to _auditType and _auditlogMessage. I give both revision flags a default of false and add optional `isForceQuestionKey` and `override_allowed` parameters, also defaulting to false.

The two new flags are only accepted for now, not stored or acted on by the filter. Whether they should affect OnActionExecutionAsync still needs a look. The scheduled report and print option routes also need their audit types available as constants, so those have to exist alongside this. A test should check three things: a three-argument usage leaves both revision flags false, explicit true values still reach the revision handling, and the description ends up as the audit log message under the given type.